Portfolio tests check entry orders and cancellations, but nothing checks that a ranking component actually limits which instruments of a portfolio may trade. A group can rank its symbols and then filter them either by position or by percentile. Neither path is pinned down, nor is the list of allowed symbols that is kept with the analysis result. I want a test that runs the same two-stock portfolio with and without ranking, under several filter settings. It should confirm the trade counts, the net profit and the stored ranked symbol list, so regressions in ranking show up.

The existing portfolio tests build a database with TestData, register components and run portfolios through Run, which returns an analysis id. They then read stored results such as number_of_trades and net_profit. Ranking has no coverage at all. A real ranking calculation would bring its own parameters and reference data, so it makes a poor fixture. I'd rather add a tiny IpmRankingCalculation next to the other test components. Its ranking value is just the last close, high values are better, it needs one bar, and it has no parameters, variables or performance hooks. It never restricts anything itself, so the group's filter settings alone decide who trades.

For data I reuse mCloses. AAA gets those closes and BBB gets them doubled. That makes BBB strictly ahead on every bar, so ties never come up and the order is always BBB then AAA. With two symbols, BBB sits at percentile 100 and AAA at 50. Each stock on its own gives a known result: AAA -50 and BBB -100. A portfolio over both with no ranking settings is the control and should show 4 trades and -150.

I set up three ranked portfolios through group settings: RankingComponentID, daily compression, EOD calc compression, one bar required, plus a filter method and limit. With method 0 and limit 1, only the top position may trade, so I expect BBB alone: 2 trades and -100. Method 1 with limit 60 should also exclude AAA. Method 1 with limit 50 is the boundary case. AAA sits exactly at 50, and the test pins that the comparison is inclusive, so both trade and the result matches the control. If the filter ever switches to a strict comparison, that case fails, which is what I want.

Beyond trades, the ranking's allowed symbols should be kept with the result. I read analysis_tables for the row with table_name TraceLog_meLogRank. For the position filter I check that it holds the LogString BBB and mentions AAA nowhere. For the 50-percentile case I check it holds BBB,AAA, best first, which also confirms the order is written from best to worst. The exact XML shape of that trace content probably needs a quick look so the assertion matches how entries are serialized.